The raised ledge on ice level index 2 is a single platform piece centred at x 12, height 2.5, where the "Patrol" NPC also starts. It should instead be a continuous ledge of top-platform pieces spanning roughly x 9.5 to 14.5, giving the patrol a wider surface.

Right now the level builder for `parts.iceLevels[2]` places one `PlatformSpawnPoint` named "Ledge" at (12, 2.5) and sets its `platformType` to `CustomItemType.Platfrom_Top`. The "Patrol" `NPCSpawnPoint` spawns at that same spot. So the ledge is probably only one piece wide, which leaves the patrol very little room to walk before it reaches an edge. I want a run of pieces instead. I will use the file's `Tile` helper with `CustomItemType.Platfrom_Top` and loop x from 9.5 while x is below 15. That places six tiles at the half-unit positions 9.5 through 14.5, all at y 2.5. They centre on 12, so the NPC's spawn point still sits on the ledge. The exclusive bound matters: `x < 15` stops at 14.5 and adds no seventh tile. I still need to check that `Tile` places a top piece at the same height and alignment the old spawn point did.

The coin points, the ground, and the NPC setup stay as they are. A test should check that the patrol spawns on the ledge and stays on it. It should also check that a player can land anywhere on the span.